A newer level file fetched from the server is saved to disk, but the game never uses it. Settings like bonus stars and charity keep coming from the copy bundled with the app. Server-side level updates should take effect in play, starting from the next launch.

DownloadLevelFileBundle pulls the "level" TextAsset out of the bundle and writes it under Application.persistentDataPath using its own private LEVEL_FILE name "level.json". It then records l_json_version in SaveLoad.GameSettings.LevelFileVersion. Nothing reads that file back. JSONManager's InitFirstLaunchParameters, InitAnimationDictionaries, LoadBonusStarParameters and LoadCharityParameters all parse Resources.Load("JSONData/level"). So the download only bumps the version number. I'll have JSONManager read through one helper that prefers the downloaded file when it exists and otherwise falls back to the bundled resource. The file name moves to a public constant on JSONManager, and the loader writes to that same constant, so the writer and the reader cannot drift apart.

The level file is parsed at start, so a file downloaded mid-session applies only after a restart. The test should serve a level bundle with version 2 and the bonus "every" value changed from 5 to 1. It then checks LevelFileVersion is 2, restarts, and checks that a nose boop yields a star.